The MainMenuTests constants block declares a tap for the first profile flag that no test appears to need. Its comment also speaks of "four profile flags" when only three are declared. Please tidy this so the declarations and their comment match what the tests actually tap.

Today MainMenuTests keeps a set of tap and drag strings as constants: the bottom row (Play, Middle, Right), three profile flag taps (Flag1, Flag2, Flag3), and several options rows. The comment above them says "the four profile flags", which is wrong, because only three flag constants exist. As far as I can tell, Flag1 is probably not used by any test, and it only adds noise and confusion about which flags the menu tests cover. I still need to search the test class, and any other files changing alongside this one, to confirm nothing references Flag1 before I drop it.

I prefer removing Flag1 over renumbering the others. Flag2 and Flag3 keep their names and coordinates, so the tests that use them read the same. I'll reword the comment to say it covers the second and third profile flags, so it matches the code again. No behaviour changes, so the existing tests simply need to build and pass unchanged.